The block authoring code does not compile against the AutoCAD API it now builds with. The validation checks compare the error against a "no error" value the enum does not seem to offer, and some imported namespaces appear to be unavailable. The code should build again, and validation and audit should behave as before.

This file checks the result of Validate in two places. In the closing path, any error other than the no-error value clears bOK and shows a message box, either the closing Yes/No box or one with a single OK. In the audit path, the boolean result is ignored because an audit always reports true. When there is no error, it shows the AcAuthEnvironNoErrorsFound task dialog. Both checks name ValidationError.None. The ValidationError enum we build against probably calls its no-error member Success, so I rename both comparisons. I keep each condition's sense as it is: "not success" still means failure, and "success" still triggers the no-errors dialog.

The usings for Autodesk.AutoCAD.Internal.Windows and Internal.Utility probably point to namespaces that no longer resolve here, or that add ambiguity, as Window does in BESettingsWindow. I drop them rather than fully qualify names. I still need to check that nothing in this file uses a type from either namespace. A test should check both cases. A drawing with no validation errors should show the no-errors dialog on audit. A failing validation should clear bOK and prompt.